The UI test helper gives up waiting for a condition after 5 seconds. That is probably too short on slower or loaded machines, so tests fail intermittently when nothing is actually wrong. The wait should allow more time before reporting failure.

Attendre runs on the UI thread. It loops while Condition() is false and Now is before a deadline, calling Application.DoEvents and Thread.Sleep(20) on each pass. The deadline is Now.AddSeconds(5). It returns a Boolean, probably whether the condition came true. When a slow machine needs longer than 5 seconds to reach the expected state, the helper returns and the caller probably fails, even though the behaviour is correct, just late. The simplest fix is to raise the deadline to 10 seconds. Tests that already pass still finish as soon as the condition holds, so only the real failure case gets slower.

I could make the timeout a parameter, but every call site would then have to choose a value. The summary comment states the limit, so it must change to 10 s as well. The polling interval and the DoEvents loop stay as they are. A test should check that a condition which becomes true after more than 5 seconds but before 10 still counts as success.